Callers of the credit helpers have no way to tell whether an event they reported was actually credited. Both overloads of CreditEventAction, the one taking a single parameterization and the one taking a list, silently do nothing when no parameterization names the event, and otherwise trace and notify. Code raising business-transaction events needs to act differently depending on whether the event counted. Today it would have to repeat the parameterization lookup itself. The helpers should report, to whoever calls them, whether the event was credited.

Right now the single-parameterization CreditEventAction returns early when the parameterization is null or IsCredited(destino) is false. Otherwise it traces, invokes the CreditRecorded handler if one is attached, and finishes. The list overload returns on a null list, walks the items, delegates to the single overload for the first non-null one that credits destino, and stops there. Both are void, so the outcome of all that checking is lost to the caller. I want the answer passed back instead of having callers call IsCredited again and risk drifting from the helper's rule.

The minimal fix is to change both overloads to return bool. The single one returns false on its early exit and true after the trace and handler call. The list one returns false for a null list or when nothing in it matches, and otherwise returns whatever the single overload returns. I'd rather not add a separate query method, since that doubles the lookup and invites inconsistency. Crediting "succeeds" whether or not a CreditRecorded subscriber exists; the return value means the parameterization named the event, not that anyone listened.

Existing call sites that ignore the result keep compiling in C#, so nothing there is forced to change. The new callers in the transaction code are probably where the value gets used, and they still need a look. Tests should pin down a few cases. A null parameterization returns false. A non-credited destino returns false and raises no handler. A credited destino returns true and raises exactly once. A list with several matching entries still credits once and returns true. An empty or null list returns false.